The board layout numbers are hard-coded all over the game code. These include the 80/180 pixel board offsets, the 5×8 grid size and the cell sizes. Draw orders are bare integers scattered across components. Changing the board position, size or layering today means hunting down many literal copies, and a missed one puts cells, bugs or gifts out of line. These values should each live in one shared place so they stay consistent.

In the Bubble cell class, WhereItShouldBe computes X as Board_X * Width + 80f and Y as Board_Y * Height + 180f. The constructor sets HintAnimation.DrawOrder to 1. During rotation, DrawOrder drops to -1 and the completion callback puts it back to 0. The same 80 and 180 offsets appear again in the bug, the gift and the page code that drops and drags bubbles. The bug and gift copies also repeat the cell size as a literal 80. If any copy drifts, cells stop lining up with their targets.

I'm replacing the literals with shared values on Global. The offsets become BoardOffset_X and BoardOffset_Y. The draw orders become named constants, for example CELL_HINT_DRAW_ORDER, CELL_ROTATING_DRAW_ORDER and CELL_NORMAL_DRAW_ORDER, alongside the bug, eye, gift and score layers. Those constants need to be defined on Global. Here I keep Width and Height as they are, because they already come from the cell itself. The constant values must equal the old literals, so nothing moves on screen. The rotating layer must still sort below normal cells, and the hint layer above them. Some loops still use literal 7 as a bound. They probably deserve a look later. A test should check that WhereItShouldBe for a few cells gives the same coordinates as before, and that the draw-order ordering holds.